The field that holds the wrapped stream in EncryptedMediaInput is named `stream`. Its neighbours `_stop`, `_error`, `_readCalls` and `_seekCalls` all carry the underscore prefix, so it is the odd one out. A few other names in the playback and encryption code are also unclear: a content key called `basic`, a per-item progress reporter called `local`, and a decrypting stream bound to a variable called `window`. These should be renamed so readers can tell what each value is. Behaviour must not change at all.

EncryptedMediaInput wraps an EncryptedMediaStream and forwards to it in several places. Open resets Position to 0 and reports Length as the size, Read passes a span over the native buffer, Seek sets Position, the BufferCapacityBytes and BlocksDecrypted properties delegate to it, and Dispose disposes it after RequestStop. All of these go through a private readonly field named `stream`. Every other private field in the class uses the `_` prefix. Inside methods that also take parameters, a bare `stream` looks like a local or an argument, which makes the Read and Seek bodies harder to scan. I'm renaming it to `_stream` to match the class's own convention. I'm not touching the constructor parameter `source`, the span cast, the Math.Min cap at int.MaxValue, or the exception handling around each call.

Since this is a naming cleanup, I'm doing the others in the same pass. In MediaEncryptor, `basic` is the random 32-byte content key. It is passed to ContainerFormat.Create, used to build the AesGcm, and zeroed both right after construction and in the finally. `contentKey` says that, and matches the existing comment about wiping the raw content key. In BatchEncryptor, `local` becomes `itemProgress`, because it reports progress for one item. In PreviewService, `window` becomes `stream`, since it is the EncryptedMediaStream handed to EncryptedMediaInput. Each rename must cover every use, including the ZeroMemory in the finally, or the code would no longer compile.

No logic changes, so the existing tests should pass unchanged. The build will confirm that no references were missed. The tests worth keeping green are the ones where ReadCalls and SeekCalls count correctly, BlocksDecrypted reflects real reads, and disposing the input also disposes the stream.